The message gateway's base URL is read from appSettings on every send. Unlike the other settings, the host cannot set it in code. Tests hit a related problem: once the web host's context is set up, any setting read after that point no longer comes from the test's own config. All settings should come from the host's configuration in one read. The gateway URL should be overridable by the host like every other managed value.

Today Settings.Get asks ConfigurationManager each time it is called. It checks connectionStrings by name first and falls back to appSettings. Each manager property is initialised from it once, but those initialisers run whenever their class is first touched. If the test harness has already set .appVPath and .appPath by then, configuration may probably resolve against the web host's context instead of the test's config. The eBuzzBL Message class avoids the managers altogether: it reads AppSettings["EBUZZ_GATEWAY_URL"] directly on each post, so nothing the host assigns can reach it.

I want Settings to snapshot everything once, on its first use, into a dictionary. I load appSettings first and connection strings second, so a name present in both still resolves to the connection string, as the old lookup did. A missing name still yields null. I prefer this to making each manager eager, because one snapshot covers every manager no matter when it initialises. I add EBUZZ_GATEWAY_URL as a settable property beside the VTS_ entries, probably on ConfigManager. Message then reads that property and keeps its null-to-empty fallback and trailing-slash trimming.

The test harness has to touch a setting, for example GenericConfigManager.WEBADMIN_CONN_STRING, before it sets the AppDomain paths, so that the snapshot comes from the test config. Because the tests share one database and that context, parallel runs are switched off. A test should check two things: a manager first read after the host context is set still returns the test config's value, and an assigned EBUZZ_GATEWAY_URL is the one Message posts to.